The data-definition interface has been reshaped so that tables and views can share it. Its members now have neutral names for the field collection and for the table-or-view name, and it now requires the meta properties function. View-specific members stay on the database-view interface. The preventive-maintenance view classes in this file, PreventiveMaintenanceJobAccounts and PreventiveMaintenanceJobSubscribers, still bind to the old member names, so they no longer compile. Each view must satisfy both interfaces again, and it must give the same fields, name and meta properties whichever interface a caller uses.

Both view classes declare that they implement IClsDatabaseView and IClsDataDefinition. Today their ViewFields property is tied to Utilities.IClsDataDefinition.ViewFields, and ViewName to Utilities.IClsDataDefinition.ViewName. GetMetaProperties is a plain Public Overloads function and is not bound to any interface member. The interface has moved on. IClsDataDefinition now appears to expose DataFields, TableOrViewName and GetMetaProperties. IClsDatabaseView keeps ViewFields, ViewName and CreateViewSelectQueryText. The existing Implements clauses point at members that are gone, and nothing satisfies the database-view members ViewFields and ViewName or the new data-definition ones.

I could add separate DataFields and TableOrViewName properties that forward to the existing ones. VB lets one member list several interface members in its Implements clause, though, so I'll extend the clauses instead. ViewFields will implement IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName will implement IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. That keeps one code path. ViewFields caches into m_DbFields on first use, so callers through either interface get the very same collection object. That matters: the comment says a change made through one caller is seen by every later caller. Duplicate wrapper properties would work too, but they add surface for no gain. The other view files in this refactor use the same dual-Implements form, so I'll match them.

GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties. It keeps Overloads, because that keyword probably exists to sit beside a same-named member elsewhere, and I don't want to disturb that. The signature already returns DBSchema.MetaSchemaProperties, which should match the interface; that is worth a check when I build. Each call still builds a fresh object and adds the "WorkOrder" action class. I'll drop the Utilities. qualifier and use the bare interface names, as the class declarations already do, so one spelling runs through the file. The Implements IClsDatabaseView.CreateViewSelectQueryText continuation line only has its leading whitespace changed, which VB ignores. These are Partial classes, so I also need to confirm that no other partial part of these types binds the same interface members, which would be a duplicate-implementation error.

Other views, such as PhoneBookListingView and FeatureKeyMapFeaturesDetailed, already have the same treatment elsewhere. Any remaining references to the old IClsDataDefinition.ViewFields or ViewName from callers also need a sweep.

A test should create each view and cast it to both interfaces. It should assert that IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields return the same reference as ViewFields. It should check that TableOrViewName and the database-view ViewName both equal ViewNameShared. Calling GetMetaProperties through IClsDataDefinition should return a result whose ActionClass contains "WorkOrder". Calling it twice should give distinct instances.